In the setup code that rebuilds the certificate authority from the root CA's certificate and private key, a local dictionary is named with a misspelling, "Contant" instead of "Content". It makes the code harder to read and search, and it looks careless in a part of the code that handles key material. Please correct the spelling everywhere that dictionary is used. Behavior must stay exactly the same.

Right now the block makes a temp directory and maps "cert.pem" to "certificateContents" and "key.pem" to "privateKey". For each mapping it reads the matching value and, when the text is not empty, stores it in keyNameToContantTextMap under the file name. It then passes the map's values, in enumeration order, to CertificateTools.BuildPFXFromPEM to produce ca.pfx, builds a CACertificateAuthority from that file, calls Init, and writes each entry out to tempDir as its own file. The only issue is the misspelled local name. It appears at the declaration, at the assignment in the loop, in the BuildPFXFromPEM call, and in the later foreach that writes the files.

I'll rename it to keyNameToContentTextMap at all four places. Since it is a local in one method, nothing outside it should depend on the name, so a straight rename covers it. Insertion and enumeration order don't change, so the PEM order given to BuildPFXFromPEM and the files written to tempDir stay the same. The comment about enumeration order and skipped empty entries still holds. No new test is needed beyond the project still building. Existing coverage of CA setup, if there is any, should pass without changes.